The tests still build projects and goals with the old `ProjectRecord3` type and metrics with `Metric3`. The record types now go by their newer names, so these tests no longer match the code they exercise and will probably stop compiling. The tests should use the current type names everywhere they create a project, goal or metric, while each test keeps checking exactly what it checks today.

This file's form tests each set up data the same way. They construct a project or goal as a `ProjectRecord3` over `model.GetDatabase()`, set its `Name` and sometimes its `ProjectType` to `ProjectGoalType.Goal`, and read `ProjectId` or `GetOrCreateGoalRecord(true).GoalId`. One test also builds a `Metric3` with a `Title`. Those classes are now `ProjectEntity` and `MetricRecord`, so every construction site and declared type needs the new name. Sibling test files make the same swap, and one of them also moves `Calendar3` to `CalendarRecord`. View code such as `ProjectGridView2`, which reads `TypedInformationForm` into a project variable, gets the same treatment, down to the comments that mention the metric type.

I'm keeping this to a pure rename. I won't add aliases or wrappers for the old names, because the rest of the codebase is moving to the new names and keeping both would leave two spellings for one type. The members the tests use (`Name`, `ProjectType`, `ProjectId`, `GetOrCreateGoalRecord`, `Title`) should still exist under the new types. I still need to confirm that, and that no other old-name usage remains elsewhere. No new test is needed: a successful build and unchanged test outcomes show the rename changed no behaviour.